The settings helpers that read and write the CloudSync values in the Windows registry are spelled "LoadRegitry" and "SaveRegitry". Every caller has to copy the typo: the cloud download worker, the token request, the printer and merge settings, the dine-in merge code and the tests. The misspelling makes the code harder to search, it invites new call sites spelled correctly that then fail to compile, and it looks careless to anyone reading the code. Please correct the spelling everywhere so the helpers read as "registry". Stored registry keys and values must not change, and neither may runtime behaviour.

Right now the form exposes two internal helpers, LoadRegitry and SaveRegitry. LoadRegitry takes a company, a version and a value name. It reads the value and falls back to SettingDefaults when the stored value is empty or whitespace. SaveRegitry creates the subkey under LocalMachine at "Software\\" + company + "\\" + version and writes the value, with null turned into an empty string. Callers reach settings only through these methods, always passing "CloudSync" and "1.0" plus a setting name.

In this file the dine-in merge path reads "Merge Department" and "Merge Ticket Type" and falls back to "D I N E I N" and "Dinein". It reads "Username" and "Terminal" to fill the [USER] and [TERMINAL] placeholders in both graphTicket and compatibilityTicket. The table print loop reads "Table Auto Print", "Table Printer Job" and "Table Copy Print" for each index. Another method reads the same values again with its own fallbacks, "Administrator" for the user and "Server" for the terminal. All of these calls carry the misspelled name.

The plan is a plain rename to LoadRegistry and SaveRegistry, with every call site updated in the same pass. I considered keeping the old names as thin forwarding wrappers, or marking them obsolete, so that nothing breaks. That only keeps the typo alive. The methods are internal, so the callers I have to care about are inside the project and its test assembly. The test assembly already calls form.LoadRegitry directly, which probably works through InternalsVisibleTo. A clean rename lets the compiler flag any caller I miss, which is better than letting two names drift side by side.

Edge cases are few, but they are real. The registry value names passed as strings, such as "Merge Department" and "Table Copy Print ", must stay exactly as they are, or existing installs lose their settings. The "CloudSync"/"1.0" path also stays unchanged. Only the C# identifier changes. Anything that calls these methods by string name would not be caught by the compiler. The tests' ProgramFixture.Call looks up other methods by name, such as "DineInPrinterJobs" and "PrintSyncedTicket". So I should search for the quoted strings "LoadRegitry" and "SaveRegitry" as well as the bare identifiers, in case reflection or a fixture refers to them.

Beyond this file, several places need the same update. They are the cloud download worker that builds the RestClient from "Cloud Orders URL", the order ticket template fill, GetToken, the printer settings loader and the merge print settings form setup. There are also SaveRegitry call sites, probably in the settings save handlers, that I still need to find. A whole-solution search for "Regitry" is the simplest way to confirm nothing is left, comments included.

For tests, the existing ones that assert on saved values are what I rely on. They assert "3" for "Table Copy Print 2", "Receipt" for "Printer Job 2" and "15" for "Merge Duration". Those tests should switch to LoadRegistry and pass unchanged. Passing shows that the round trip through the renamed save and load still hits the same keys. The rename has no new behaviour to pin down. A successful build plus these assertions is the real check, and a search for the old spelling should come back empty.